Prism splitting is unreliable: a pulse that enters a prism should always split into its colours on the next beat, even if the prism is moved in between. Today the prism also keeps a separate "needs splitting" record, which can disagree with the stored prism value. Splitting should be driven by one consistent record, and covered by tests.

When a pulse hits a prism tile (codes above 110 and below 120), the code places the pulse, stores the prism's value with SetPrevPrismValue, and separately adds the tile with AddSplitPulse. On the next beat it asks DoesPulseNeedSplitting, removes the entry, and calls SplitPulse. That is two records of one fact. If one is cleared, carried over or missed when the other is not, a pulse can fail to split or split when it should not. The stored prism value is already what lets the split ignore a moved prism, so I will make it the only signal: split whenever GetPrevPrismValue is not -1, and stop adding or removing split entries.

This only works if the previous prism value really is -1 for tiles no pulse entered last beat. I still need to confirm that GlobalVariables resets it when beats roll over. I also need to check whether the split-pulse helpers have callers elsewhere, or can go.

To test this, I will lay out a screen with a white line into a prism, plus receivers on the red, green and blue exits. After a few beats each receiver should be unlocked, and no exceptions should be raised.